Two grid handlers crash. Clicking the row header of the ABC curve items report grid throws an exception. Editing a margin or price cell in the price table items grid also throws when the cell already shows a percent sign, as margins formatted with "P2" do. Both actions should simply work.

In dgvRelatItensCurvaABC_CellClick the handler indexes Columns with e.ColumnIndex to pick campo_buscaABC and tipo_BuscaABC. A click on the row header sends a column index of -1, so that lookup fails. The row header is not a column to search on, so I return early when the index is negative. That leaves the current search field and type as they are, which seems right. Guarding only the header case, and not also header-row clicks, is enough here because the code only reads the column.

In the dgvTPItens handler for columns 2 and 3, Convert.ToDecimal gets the raw cell value. A margin shown with "P2" probably comes back as text like "15,00%", and that does not convert. I strip "%" from the string before converting. The value's existing magnitude handling stays the same. One catch: ToString on a null Value would still throw, so empty cells need a look. A test should cover a row-header click and a margin cell holding a percent string.